In the Sweepstakes API relay, both URL checks store the URL they compare against in a variable named for the development URL. In release builds that variable actually holds the production default. The misleading name makes the debug-alert logic hard to read and invites mistakes. Rename it so it says what it holds, and keep behaviour unchanged.

There are two blocks, one for the plain URL and one for the secure URL. Each picks a reference URL with `Debug.isDebugBuild ? development : production`. For the plain URL the choices are the `DefaultValue` of `ABVariables.SWEEPSTAKES_DEVELOPMENT_URL` or `ABVariables.SWEEPSTAKES_PRODUCTION_URL`. For the secure URL they are `DEVELOPMENT_URL_SECURE` or `PRODUCTION_URL_SECURE`. The result is stored in `the_development_url`, and the code shows the custom-URL debug alert whenever `s_url` or `s_secure_url` is not equal to it. The name is wrong half the time, since a release build stores the production value there. The comments above each block already call it the default or built-in constant for the build type.

I'll rename the local to `default_url` in both blocks to match those comments. I'm not merging the two blocks into a shared helper: each reads from a different source (A/B defaults versus constants), and this is a naming fix only. The condition, the alert text and the comparison targets stay exactly as they are. A test should confirm that the alert still fires only when the URL differs from the build-appropriate default, for both the plain and the secure case.